The main window opens with an empty panel. The home tiles, the product dashboard and the general options cannot be reached from it: their ribbon buttons appear on no ribbon page and do nothing when clicked. The home tiles should show in the main panel as soon as the window opens, and any screen opened later, including one named on the command line, should appear above them. The three buttons should sit with the other commands on the first ribbon page, and each should open its screen inside the main panel.

On load, the form puts CellsRibbonPageGroup3 at the front of RBN_BACKUP, because no ribbon page holds that group. It then opens the screen named by the first command-line argument, if that name matches a type. Open_Screen gets the default instance through My.Forms, clears TopLevel, docks it to fill MainPanel and brings it to the front. The Punkdashboard, Dashboard and BarButtonItem3 items are not linked into that group and have no ItemClick handlers, so the user cannot reach those screens from the ribbon.

I will add the three items' links to CellsRibbonPageGroup3, since that group is the one already made visible. Each handler will simply call Open_Screen, for frmHome, Dashboard and GENERALOPTION, so these screens are hosted the same way as every other screen. The home screen opens in the load handler before the command-line screen. Open_Screen brings each new form to the front, so a screen named on the command line ends up above the tiles. Dashboard is designed as an MDI container, and such a form probably cannot be hosted as a non-top-level child of a panel. Open_Screen will therefore set IsMdiContainer to False before clearing TopLevel. This does no harm for forms that are not MDI containers, so I change the shared opener rather than special-casing Dashboard.

The home tiles open drill-down dialogs and a chart, which will come with their own forms. Tests should check these things: each of the three buttons opens its form inside MainPanel; Dashboard opens without an exception; frmHome is present after startup. The tile figures and drill-down rows should match sales and receipts seeded for a given day. Saving the general options should persist, and the test should restore the settings afterward.